Every hour the service re-reads its FTP and SMTP sites to rebuild the list of log directories. When it does, failed-login lines written since the last scan are lost. The rebuilt sites begin with a fresh last-read time, so those lines are skipped and the offending addresses are never blocked. A re-read that runs during a scan can also leave the scan working on a half-built site list. Re-reading the sites should not drop any log lines.

Right now GenerateFTPLogDirectories sets isGenerating, clears ftpSites and fills it again. Each new row gets a LastRead based on the current time. ScanFtpLog checks only the isGenerating flag. That gives two problems. First, a scan already running when generation starts keeps iterating a table that is being cleared, because the flag is only checked once at entry. Second, after regeneration, lines written between the previous scan and the rebuild fall before the new LastRead and are never read. I plan to lock on ftpSites. Generation takes it with Monitor.Enter and releases it in its finally block. ScanFtpLog uses TryEnter and returns if the lock is held, which fits the existing skip-while-generating behaviour. Generation first copies the table, and in its finally block it copies LastRead back onto rows that match on FtpSiteName and IsLocalTime. Sites that are new keep the fresh time, and sites that are gone are dropped. The FTP6 watcher and the SMTP watcher follow the same pattern, so all three share one helper. I'll also dispose each ftpSite entry inside the loop.

The SMTP and URLScan start paths create their hourly timers again on every restart. Both should create the timer only when it does not exist yet. A test should write failed-login lines after a first generation and then regenerate. A scan after that should block each address exactly once.